The Oracle checks in this code compare against `CDbServer.enTypDatabaze.Oracle` and `OracleManaged`. Other files use other names again, such as `Oracle11`, `MSSQLOa` and `DatOracle`. These names do not match the database-type enum's real members. Every Oracle-type branch should test the same two enum values.

Right now the Oracle branch in the CREATE-query handling asks `_dbServer.DatTypDatabaze()` whether it equals `enTypDatabaze.Oracle` or `OracleManaged`. If the token list holds CREATE, the code then treats the query as a table creation. The files that change with this one compare against other names, including `Oracle11`/`Oracle10`, `MSSQLOa`, `enMsSqlServer`/`enOracle` and `DatOracle`/`DatSqlServer`. Each one writes the member names differently, so these probably do not line up with what `CDbServer.enTypDatabaze` really exposes. The sibling files are all moving to `enTypDatabaze_Oracle` and `enTypDatabaze_OdbcOra`, so I use that pair here as well.

I keep the logic as it is: the same two-way OR, and only the operands change. ODBC to Oracle behaves like Oracle, with empty strings read as NULL, NVL and user_tables, so it belongs in this branch. A test should check that both `enTypDatabaze_Oracle` and `enTypDatabaze_OdbcOra` take the Oracle path for a CREATE statement, and that other types do not.